The IR33 GUI test suite leaves four user-visible behaviours unchecked. The first is that picking a firmware release in the Connection property grid writes that version into every bank and switches to the matching model file. The second is that the port wizard for the key assigns the port that appears when the key is plugged in. The third is that the Categories strip narrows the variables table to one category and the "All" button restores the full table. The fourth is that loading a saved model text file brings in that file's bank count and values. Each needs an end-to-end test, so that regressions in these workflows get caught.

The job class already drives the Connection property grid in ThePropertyGridSetsTheAddressAndTheKeysPort. It casts the control found at "CommissioningIR33.PropertyConnection" inline. ChangeProperty walks from the grid's SelectedGridItem up to the root and then searches every item for a label. Two of the new tests need the same grid, and one of them also needs to read a grid item back after a change. So I pull the lookup out into ConnectionGrid and the root walk out into RootItem. The existing test and ChangeProperty then use these helpers, and their behaviour stays the same.

For the firmware test, I first set FW_HI and FW_LO in every bank to 9, in both WValue and RValue. That way a value that didn't change can't pass by accident. Next I change the "Firmware" entry to "2.3 (147)" through ChangeProperty, with no dialog expected. Then I assert three things. Every bank carries 2, 3 and 147 in FW_HI, FW_LO and HW_TYPE, for both written and read values. File2CFPath ends with the ir33_23_147 .2cf name. UserChangedFW is set. I reset UserChangedFW afterwards so later tests aren't affected. Whether "2.3 (147)" is really offered for the loaded model is an assumption based on the list starting from the loaded version, and it needs checking against the converter.

The port wizard test depends on faking which serial ports exist. COM_Port_Utility.PortNames is a replaceable Func, so I swap in a closure over a local array and restore the real one in a finally block. Inside the dialog handler I only act on forms in the EggsWizard namespace. I click Next past the intro, click Next again with only COM1 listed (the key unplugged), then change the array to add COM7 and click Next and Finish. Whether the wizard samples ports on exactly those steps needs a look at its page order. Afterwards CommunicationPortKey and the grid's "Port Key" item should both read COM7. I then put the key back to COM5, which I take to be the value other tests expect.

For the categories strip I find the ToolStrip whose label reads "Categories :" and the single Table in the selected tab. The expected set of relays comes from the plugin's VarManager: names starting with "RL_" whose AccessLevel is at least the current level. Comparing by name prefix assumes that the Relays category is exactly the RL_ variables, which I should confirm in the 2CF. After clicking "Relays", I pump until the table is filled, RD is gone and the row count matches. Then I compare the names in order. Clicking "All" should bring back both RD and RL_FAN.

The bank-count test picks the text-file source with radTxt. It grows or shrinks the document to three banks and sets bank 2's RD to 66, then saves. It then cuts down to one bank and saves a second file. Loading the three-bank file into the one-bank document must produce keys 0, 1 and 2, RD at 66 in bank 2, and tabs Set0 through Set2. Loading the one-bank file back must leave a single bank and a single tab. The expected message text "Load txt Ok OK" is the dialog caption and button as WithDialogs reports them. Both temp files are deleted at the end.

Each job also gets a matching [Fact] that runs it through IR33Program.Instance.Run by nameof, like the existing facts.